The room-info enums carry redundant prefixes: enumChangeRoomInfoType begins with ChangeRoomID and ends with ChangeMax, and enumRandomMusicRange names its empty value RandomMusicNone. Those members are being renamed to shorter, consistent names, with the lowest room-info type now ChangeScene and the end marker Count. This file has to compile against the renamed members and keep its current behaviour, including the range check, the random flags and the range label.

RequestChangeRoomInfo guards its input by rejecting any type below the first enum member or at or above the end marker. The comment above that check names those two members explicitly. Once the enum declarations change, the old member names no longer exist, so both the comparison and the comment must point at ChangeScene and Count. The same applies to enumRandomMusicRange. Its empty value is used in two places: when setting IsRandomLocal after sending, and when deciding whether the room label shows a random-range name. Both comparisons need to use None. The "random_music_range_" key is built from the absolute value of the range, so it does not depend on the member names.

The risk is that the bound check only stays correct if ChangeScene is really the lowest valid value and Count really comes directly after the last real type. I still need to confirm that in the new enum declaration. I also need to search the other callers for any leftover old names. A test should check two things. Every type from ChangeScene up to the one before Count gets through the guard, and Count is dropped silently. A None range leaves IsRandomLocal false, while any other range sets it to true.